The report classes call their layout setup and their run-date/time setup through meaningless hex-style method names such as c5845645691e21f008a7dd1580ae7b029. Anyone reading a constructor cannot tell what runs first or why the order matters. These calls should carry descriptive names across the reports, so the construction sequence can be read and maintained without tracing every call. Behaviour must stay exactly the same.

Each constructor in this report class first calls c5845645691e21f008a7dd1580ae7b029. The comments and the layout code elsewhere show this builds the band and control tree. Then the constructor sets RequestParameters to false and stores the company details, DataSet copy and logo stream, or reads the user from AppUser. Next it calls ca0a802bb092dd62ec253ca7a102347dc, and most constructors then attach OnDataSourceDemanded. The code is correct, but the names hide what it does. I'll rename the calls to InitializeReportLayout and ApplyRunDateTimeSettings. The second name is my reading of what that method does, and I still need to check its body to confirm it before I commit to the name. Changing the call order or merging the calls into one helper would be riskier than a rename, because the comments say the layout must exist before anything touches its members.

A rename only compiles if the declarations change with it. The shared designer partials rename c5845645691e21f008a7dd1580ae7b029 to InitializeReportLayout. The other report classes that call it (KRA_Details, USEContract, RALRILOR_MutualContract) need the same update, and I still need to find where ca0a802bb092dd62ec253ca7a102347dc is declared. The third constructor here does not attach OnDataSourceDemanded, and I'll leave that as it is. For tests, a build is enough to catch any missed reference. Beyond that, each constructor should still produce a report whose RequestParameters is false and whose data comes from a copy of the DataSet passed in.